When the server answers a VIP gift claim (reply 2024/8010), the client reads only the header and drops the result. Players get no error when a claim fails, and the game never learns which VIP level's gift was taken. The client should read the claim's status and VIP level so it can react to them.

Right now C2024_GC_VIP_RECEIVE_GOODS reads the code and length shorts in Read and writes only the 2024/8010 header in Write. The message has no properties, so the body the server sends is never consumed. Whatever handles this reply has nothing to check.

I'm adding a short `status` and an int `vipLevel`, read in that order after the header, and Write emits them in the same order so the two stay symmetric. The widths (short then int) have to match what the server sends, and that still needs checking against the protocol. I'm also updating the summary comment, since the message is no longer header-only.

This goes together with VipModel registering a handler. The handler alerts when status is non-zero, and otherwise removes that level from CanGetRewardVips and broadcasts it. A test should push a reply with status 0 and a level, and check that the level leaves the claimable list. A second push with a non-zero status should leave the list unchanged.